The backoffice currency management "view" permission has the same Portuguese text as the currency management "menu" permission, "Moeda gestão menu". Anything that looks up or shows rights by their local-language text cannot tell the two apart. The view right should get its own local-language text, in line with the other entries in the block, so each right is identified unambiguously.

At present BACKOFFICE_CURRENCY_MANAGEMENT_VIEW is built with "Moeda gestão menu" as its local-language text. That is exactly the text of BACKOFFICE_CURRENCY_MANAGEMENT_MENU just above it. Only the English text, "Currency management view", differs. The doc comment on VIEW even records the collision and warns that anything keyed on the local-language text alone cannot separate MENU from VIEW. The rest of the block follows a clear pattern: "Moeda gestão editar" and "Férias gestão eliminar" end in the action verb, so the duplicate is probably a copy-paste slip. The fix I want is to give VIEW the text "Moeda gestão visualizar". Rewriting lookups to key on the English text would only work around the data. I'll also rewrite the comment so it says both texts now follow the block's pattern and either one alone separates MENU from VIEW.

The numeric first argument stays 1, just as it is for every other entry in the block. Any stored data or translation resources that keyed on the old Portuguese text for the view right still need a look. The same goes for rights already persisted under the shared text. A test should assert that the local-language texts within the block are unique, and specifically that MENU's and VIEW's differ.